The page history is a circular buffer indexed by nStart and nEnd, but forward/back navigation and page removal treat it as linear. Once the buffer wraps, moving forward past the last slot, going back before the oldest entry, or removing pages gives a wrong current index or one past the array. Navigation and removal should work correctly across the wrap point.

Right now the forward step only advances when i < nEnd, and after incrementing it checks i < 0, which can never be true. Once the buffer wraps, with nEnd numerically below the current slot, forward navigation stops, or i runs past pages.Length. I need to also allow advancing from the last slot and wrap i to 0 when it reaches pages.Length. Going back has the mirror problem: curIndex >= 0 lets it step below nStart, the oldest entry, so that branch must refuse when curIndex equals nStart. Removal decrements nEnd without wrapping, so nEnd can reach -1; it should wrap to pages.Length - 1.

The adjustments to curIndex on removal assume linear order. When the current slot sits in the wrapped part, below nStart, it has to shift down, and from 0 it wraps to the last slot, not -1. The curIndex > i check when trimming the end also needs limiting to curIndex < nStart. Tests should fill the buffer past capacity, then check forward/back at both wrap edges and removals with curIndex on each side of the wrap.